Filtering a list by a number column with the text operators (包含, 不包含, 前缀, its negation, 后缀) should match the number's digits the way SQL Server does when it turns the number into text. These terms do not yet reliably give SQL Server's answers on numbers, especially for NOT LIKE, bracket character classes and decimals with trailing zeros. Users filter counts and amounts this way, so the rows and totals they see must match what the production database returns.

A term from TermDefine becomes a LIKE condition in GetPageData: NotInclude becomes NOT LIKE, StartWith and NotStartWith become a prefix pattern and its negation, and EndWith becomes a suffix pattern. On SQL Server a number column is converted to text before LIKE compares it, so 12 is "12" and a decimal keeps its scale, meaning 1.5 in a scale-2 column is probably "1.50". The database the tests run on has to reproduce that. The comment I plan to write says the bracket class goes through SIMILAR TO, so that path has to work on a converted number and keep its negation intact. Whether the converter and the rewrite already do this still needs a look.

The fix belongs where the condition is built or translated, so every caller gets it. A test-only workaround would let the list view and the footer disagree. The record view test pins the same thing from the page side: 包含 on 期末从业人员数 lists the matching rows, and the 合计 footer sums only those rows.

This test should insert three rows keyed 'TL-' and restrict to them. It should then check four things. 不包含 "3" keeps only 12. 前缀 "[12]" gives 12 and 23, and its negation gives 31. 后缀 ".50" on 营业收入 matches 1.5 and 3.5 but not 2. That last case fixes the trailing-zero scale. The rows come back sorted by 流水号, so the joined keys compare exactly.